Target-illumination flashing does not actually flash. While flashing is active, the loop keeps sending the same Off request every cycle, so the light stays dark. The light should alternate between on and off at the requested frequency for as long as flashing stays enabled.

The flashing loop builds one SetTargetIllumination_Request with IlluminationState.Off and reuses it on every cycle. Each pass waits Convert.ToInt32(500 / frequency) ms on an event that is never set, sends the request, then waits again, until SetTargetIllumination clears _isFlashing. Because the request's state never changes, every send is Off. The comment admits "Only Off is ever sent", and that is exactly why nothing flashes.

I keep the single reused request and flip request.State between On and Off just before each SendRequest, rather than building two requests or a new one per cycle. Since it starts at Off, the first send turns the light On, and later sends alternate. I also update the comment to match. One thing to look at: the light may be left On when the loop ends, depending on how SetTargetIllumination handles that. A test should check that the sent states alternate, starting with On.